SpawnService crashes with a NullReferenceException whenever its list of spawn configs contains an empty slot, for example an unassigned entry in the inspector. A lookup by pool key should skip such entries. It should either find the matching config or log the existing "not found" error rather than throwing.

Both lookups in the service, the one in the method around the first error message and the one in SpawnAtRandomPoint, call _configs.FirstOrDefault with a predicate that reads c.PoolKey directly. If any element of _configs is null, the predicate dereferences it as soon as the scan reaches that element. The scan stops at the first match, so this happens whenever the null comes before the wanted config or there is no match at all. The caller gets an exception instead of the intended Debug.LogError message and null return.

I'm adding a null check inside the predicate in both places so empty slots are skipped. This touches only the lookups and leaves the rest of the flow unchanged. Other code that iterates _configs, such as where pools are built, probably needs the same look. A test should put a null entry before a valid config and check that the valid one is found. It should also check that a list holding only nulls logs the not-found error without throwing.